The Office bitness detection loop and the exception handler in this form use meaningless names like str3, str4 and exception2, and one of them gets a throwaway empty-string initial value that is never read. That makes the logic harder to follow and review. The names should say what they hold, matching the readability cleanup elsewhere in the project, with no change in behaviour.

The else branch sets str to "x86" and loops i from 12 while below 20. For each i it builds a version string such as "12.0" into str3 and reads the Bitness value through registry.ReadMicrosoftRegistryValueOutlook into str4. Whenever that value is neither empty nor "NOREG", it overwrites str, so the last version with a usable entry wins. str3 and str4 are declared with a chained assignment to "", but both are always assigned inside the loop before they are read and are not used after it. So the initial values are dead, and I can declare them together as officeVersion and bitness without initializers. Definite assignment still holds because every read follows a write in the same iteration. I am keeping the loop bounds, the "NOREG" check and the "x86" default exactly as they are.

The catch clause's exception2 becomes exception. I need to confirm no other local named exception exists in the enclosing scope, because that would cause a compile-time conflict. The handler body stays the same apart from the name. Other files get the same kind of naming cleanup. A test should pin down that the detected bitness is unchanged: "x86" when no entry is readable, and the last non-empty, non-"NOREG" value otherwise.